Several listing and metadata details are wrong. Paging backwards from an anchor returns the wrong rows and can start below the first item. The flattened-video handling also leaks into containers other than /videos, so those lists go unsorted. Movies are reported as episodes. Times are stamped "Z" but are local. File names with "+" break. Shortcut paths with ".LNK" in upper case resolve wrongly. One unreadable subfolder can break a whole folder listing. A registry key is also left open. Each of these should behave correctly so TiVo clients page, sort and show items properly.

Backwards paging first. For a negative maxCount, the code sets endIndex to (anchorIndex + anchorOffset) - RecordCount - 1 and clamps it to 0. The select then takes SortIndex from endIndex up to, but not including, anchorIndex. anchorIndex already includes anchorOffset, so the offset gets counted twice. The extra -1 also adds a row: anchorIndex 10 with maxCount -8 selects SortIndex 1 to 9, which is nine rows. I want endIndex = anchorIndex - RecordCount, so the same case gives 2 to 9, exactly eight rows. SortIndex starts at 1, so the clamp should be 1, not 0. startIndex is endIndex - 1, so clamping to 1 keeps ItemStart at 0 or above. A test should cover a normal backward page, where the row count equals |maxCount|, and a page that runs past the start.

The flatten logic checks FlattenVideoContainer on its own in two places. One skips SortItemDataset and the other adds "isFolder=false" to the anchor filter. Both should apply only when the container is "/videos", because that is the only listing built flattened. Today music, photos and other video subfolders lose their requested sort order whenever the option is on. I could instead clear the flag for non-video requests. But the flag describes configuration, not the request, so checking the container at each use is clearer. A test should confirm that a music listing is sorted with flattening enabled.

In the video details, the movie branch writes isEpisode "true", the same as the episode branch. Its own comment says both branches write "true", but movies are not episodes, so the movie branch should write "false". GetTiVoDateFormat formats local time with a literal "Z", which claims UTC. I convert with ToUniversalTime first. A DateTime that is already of Utc kind is left unchanged by that call. Unspecified values are treated as local, which probably matches how these dates are read from the file system.

For URL building, HttpUtility.UrlPathEncode leaves "+" alone. The decoding side turns "+" into a space, so a file like "a+b.mp3" cannot be found again. I escape "+" as %2B after the existing "%"→"%25" step, so the new escape is not doubled. For shortcut paths, the check that routes to this code ignores case, but LastIndexOf(".lnk") does not. With "X\A.LNK\b.mp3" it returns -1, and the +4 then cuts the path at the wrong place. I search a lowercased copy and take the substrings from the original path, since lowercasing keeps the length the same for ordinary names. Tests should round-trip a "+" name and an upper-case ".LNK" path.

Robustness: GetFileInfoBySupportedExtensions returns null on any I/O failure, and the caller then reads files.Length. Returning an empty array means an unreadable folder lists no files instead of failing. The subfolder count calls subdi.GetDirectories() and, for "*", GetHiddenFileCount. Either can throw UnauthorizedAccessException on a protected folder. I wrap that whole block so the folder row is still listed, just without a count. I catch only that exception type so other failures still surface as before.

Finally, the MIME lookup opens a registry key per extension and never closes it, so I close extKey once the value has been read. Related resource fixes elsewhere, such as disposing the EventLog and UDP clients, are already in hand, so this file only needs its own key closed.